When saving a profile fails, the progress dialog stays on screen forever. When the server refuses the update (for example, the PINs don't match), the user never sees why. Saving should always clear the progress dialog and show the server's reason for a refusal. Connection failures should still be reported as they are today.

Right now getProfileUpdateObservable always calls ApiUtil.PutApiCallObservable without an error-handling type. Judging by the other calls, that probably means errors go only to the error bus. The profile form subscribes with a success handler and a completion handler but no error handler. Its "Saving changes" dialog is dismissed only on completion, so any failure leaves the dialog stuck. The form also cannot read the server's refusal message. That message probably never reaches the error bus at all, so it goes unseen.

I'll give getProfileUpdateObservable an optional ErrorHandleType parameter that defaults to ToErrorBus and pass it through to PutApiCallObservable. Existing callers keep their behaviour. The form asks for Both, so network failures still reach the bus and its subscriber also gets the error. I prefer this to a second method or a hard-coded change because other callers stay untouched.

In the subscriber, I dismiss the dialog on every error. I show a dialog only when error.Message is a valid JSON object, which is a refusal. I parse it as ErrorMessage and use its message field. A non-JSON message means a connection failure, which the bus already reports.

The UI test should cover three things. A mismatched confirm PIN shows "The PINs don't match". Going offline shows "Please check your internet connection". After going offline, "Saving changes" is no longer on screen.